In the incident window, the buttons for saving the situation text, showing the map and printing the assignment do nothing when clicked, so none of these actions can be carried out. Printing also never produces a page. Once the target has been geocoded again, the cached map excerpt is released but still treated as present, so a later print could try to draw a freed image instead of fetching a fresh one. All three buttons should work, and a printed assignment should always show the current map excerpt in its box.

Right now `btnLageSpeichern_Click`, `btnLageKarteAnzeigen_Click`, `btnDruck_Click` and `pdEinsatz_PrintPage` are ordinary private subs with no `Handles` clause. `pdEinsatz` is declared `WithEvents`, and the buttons are probably declared the same way in the designer part. Still, nothing binds these routines to `Click` or `PrintPage`, unless some `AddHandler` elsewhere does it, which needs a look. The new load code in the other partial file has `Handles Me.Load`. So the project uses declarative wiring, and I'll add `Handles btnLageSpeichern.Click`, `btnLageKarteAnzeigen.Click`, `btnDruck.Click` and `pdEinsatz.PrintPage`. Before that, I need to check for any `AddHandler` for these four. If one exists, it would now fire twice and has to go.

The map cache is the second problem. In the geocoding routine, `MapImage.Dispose()` is called in two places: once just before the matching result is picked, and once after the coordinates are sent with `SendeUpdate(..., 18, ...)`. After that the field still holds the freed bitmap. The print path probably decides whether to load a new excerpt by testing `MapImage Is Nothing`. I should confirm that, but if so, it would skip the reload and hand a disposed image to `DrawImage`, which throws. The new `SetzeEinsatzDaten` already does `Dispose() : MapImage = Nothing` so that a changed target forces a reload at print time. I'll make both geocoding sites follow the same pattern. That keeps one rule everywhere: either the field is Nothing or it holds a live image. I prefer this over checking for a disposed object at draw time, because a `Bitmap` gives no cheap way to ask whether it has been disposed.

In `pdEinsatz_PrintPage`, the map is drawn with the overload that takes a source rectangle of `0, 0, img.Width, img.Height` in `GraphicsUnit.Pixel`. That rectangle is sized from `img` while the image drawn is `MapImage`. If the two ever differ, the source rectangle is wrong. Even when they match, it only says "the whole image", which the destination-only overload already means. I'll switch to drawing `MapImage` scaled into the destination rectangle. The height still comes from `img.Height / img.Width` minus 2, so the aspect handling stays the same. Whether `img` should simply be `MapImage` is unclear, and I'll leave that as it is.

On edge cases, `Me.Tag` must hold the EID before any button is clicked, and the load handler already depends on that. When geocoding returns no data (`geol(0) Is Nothing`), the cache is left untouched, which is fine. `btnLageKarteAnzeigen` is only visible when both `ZielN` and `ZielE` are non-zero, which is decided in `SetzeEinsatzDaten`. The print page still has to cope with a map that could not be loaded, so I'll check that the `MapImage IsNot Nothing` guard around the drawing holds.

To test this, click each button once and confirm its action runs exactly once. Print an assignment, then re-geocode or change the target and print again. The second page should show the new excerpt, with no `ArgumentException` from a disposed bitmap. The map should fill the right-hand box with its proportions intact.